Several job test files each carry their own way of tapping a widget at its centre. The gamble and paytable tests have a private reflection helper that reads Bounds. The menu tests use a helper that falls back to Position and size when there is no Bounds. The bar-button tap and the settings tap compute the centre inline. These copies can drift apart, and a widget without Bounds breaks some of them. I want one shared way on the test game object to tap any widget where it is drawn, used by every test.

In this file, the gamble and paytable tests use a static TapOn(JobGame, object). It reflects the Bounds property off the button, casts it to Rectangle, and taps its centre. It is used for the ladder's btnGamble and btnCollect and for the paytable's btnNext and btnRTG. The menu tests already handle widgets that lack Bounds by building a rectangle from Widget2's Position, Width and Height. JobGame.Tap for a bar button does its own Bounds-centre arithmetic. So the same idea exists in three forms, and only one of them copes with a widget that has no Bounds.

I'll put a public TapOn(object widget) on JobGame. It looks up a Bounds property by reflection and uses it if present. Otherwise it treats the object as a Widget2 and uses Position, Width and Height. Then it taps the rectangle's centre. Doing it by reflection rather than through a common base type keeps it working for MainMenuButton, MenuButton, UISlotGameBarButton2 and the ladder and paytable buttons alike, without knowing their types. JobGame needs the Widgets namespace for Widget2. One edge case is an object with no Bounds that is also not a Widget2: the cast yields null and this throws. That is acceptable in a test helper, since it means the test pointed at something that is not a widget.

With that in place, the local helper in this file goes away and the four calls become game.TapOn(...). The menu test's TapMenu, the inline settings-button tap, and Tap(SlotGameBarButton2) all route through it too. No assertions change, so the existing tests themselves pin this down. Gamble must still double or lose, the paytable must still page and return, and menu navigation must still reach its buttons. If any widget's tap point moved, those Until waits would time out.